The opaque handle types that wrap native GDI+ pointers have generic, interchangeable names. The pen wrapper's handle is a NullableHandle, and the custom line cap handle it passes on is an ObjectHandle. Nothing in the type system says which kind of native object a handle points to. A pen handle, an image handle or a graphics handle could be passed where another kind is expected and still compile. I want every handle type named after the native object it wraps, so that mismatches fail at compile time and readers can see what each field holds. Runtime behaviour must stay exactly the same.

The pen wrapper (the class is called NativeBrush, although every call it makes is a pen call, such as GdipCreatePen1, GdipCreatePen2, GdipClonePen and GdipDeletePen; why it has that name is unclear) keeps its native pointer in a field of type NullableHandle. Both public constructors start that field at its default value and let the native create call fill it through an out parameter. Clone gets a fresh handle from GdipClonePen and passes it, together with the status of the clone call, into a private constructor that adopts it. Release deletes the pen and then resets the field to the default, so a second release will not delete it twice. SetLinearBlend and SetSurroundBlend start a local ObjectHandle at its default and copy the tracker's ResultHandle into it when the tracker is not null.

The trouble is the names. NullableHandle and ObjectHandle say nothing about what they point to. Across the project the same problem appears as ResourceHandle, GenericHandle, ObjectHandle2 and ContextHandle. I am giving every handle type a name taken from its native object. Here the pen handle becomes PenHandle, and the cap handle becomes CustomLineCapHandle to match the renamed struct and StatusTracker.ResultHandle. I am leaving the odd class name alone. Renaming the class would reach every caller and is a separate question from typing the handles. Adding casts between the old generic types would keep the mix-ups that typed handles are meant to stop.

This works only if the declarations agree. The GdiPlusNative signatures for the pen functions probably need PenHandle in both their in and out parameters, and the custom line cap functions need CustomLineCapHandle. I still need to check those declarations. The wrappers are plain structs around an IntPtr with an implicit conversion to IntPtr. If PenHandle has the same single-field layout, marshaling does not change. Every use of default(...) here has to switch to the new type, including the reset in release, so the "already freed" state keeps the same zero value.

For tests, the main check is that the project builds with no casts added between the old generic handle types. At runtime the following should behave as before: creating a pen from a color and from a brush, cloning it with the clone's status passed through, releasing it twice without a second delete, and calling SetLinearBlend or SetSurroundBlend with a null tracker, which still sends a default, zero cap handle.